The API controllers no longer build against the current core enums. Their members now carry new names: data source categories DB, File and DWH; transformation types join and union; operation types Update and Delete; statuses Success, Exception and Conflict; resource type DataSource; file type Excel. The data set, data source and variables controllers still use the old names. Every reference needs to follow the new names so the project compiles again. Access checks, response codes and query-building branches must behave exactly as they do now, because clients and permission setups depend on them.

The data sets controller branches on the data source category in several places. A direct data set whose handler is a database source gets its query string built straight away. File sources ask `GetTempTableQuery` for a per-data-set temp table, and the retry path in the catch block repeats that check step by step. The join/union detection filters transformations by type to find the first one that needs the warehouse. `CreateCalendarAsync` maps the operation status to Ok, BadRequest, a 403 JSON result, or a "DataIsLoading" message. Each of these uses an enum member name that the core enums probably no longer define.

The fix is to rename each reference, one for one. DatabaseSource becomes DB, FileSource becomes File, DataWarehouse becomes DWH, Joined and Union become join and union, Edit becomes Update, Remove becomes Delete, Error becomes Exception, Busy becomes Conflict, Ok becomes Success, Source becomes DataSource, and Xlsx becomes Excel. I could add obsolete aliases or extension shims in the enums so old names keep working. That keeps two vocabularies alive, and for enums it means duplicate underlying values that break switch exhaustiveness and make serialized names ambiguous. A straight rename at the call sites is cleaner. The casing of join and union looks odd next to the other members, but I take the names as they stand.

Meaning must not drift. I am assuming each new member keeps the numeric value and intent of the old one. DataSourcesApiController casts `DataSourceCategory.DWH` to int when it orders results, and `Category` goes out to clients as an int. So the warehouse value must stay the same or the front end mis-sorts and mis-labels sources. That needs a look in the enum definitions. The same applies to the status mapping. Busy becoming Conflict must still reach the "DataIsLoading" branch. Error becoming Exception must still reach BadRequest, and in the variables override endpoint a 500. Otherwise a status falls into a default arm: a 404 in the data sources switch, or ArgumentOutOfRangeException in the variables switch.

One edge case comes from the rename itself. On `GetAccessModifiers`, the attribute with `ResourceType.Source` becomes `ResourceType.DataSource` with Create, which already exists just above it. The method then carries two identical `AccessesDescription` attributes. I need to check whether the attribute allows multiple uses, and whether a duplicate changes permission evaluation or doubles a row in generated access metadata. If it is harmless, dropping one copy is the tidier choice. In the variables controller, the delete and list endpoints move from Edit to Update, so their access level stays as it is.

Beyond the files I am editing, every other reference to these enum members in the solution has to move too. That covers other controllers, services, EF configurations, seed data, and any string-based lookups that match on names, such as permission strings stored in the database or serialized enum names in JSON. Stored names would silently stop matching after a rename, so those need a search.

For tests, a build with no unresolved enum members is the first bar. Beyond that, I want to pin down the status-to-HTTP mapping for calendar creation, data set creation, the variable override and the data source endpoint, with one case per status. I also want a check that the warehouse source still sorts first in `GetAppDataSources`. Finally, a query-building test should show that a file-backed data set still goes through the temp-table path and that a join transformation is still detected by the join/union filter.